Two position helpers in GameManager, GetNextCandyPosition and GetRandomPosition, are hard to read. The per-background size values are named with a misspelled "Mutiple" that says nothing about what they hold. The wall layer index has a generic name next to the clearly named head and body indices. The two overlap results in the placement loop are just n1 and n2. I want these names to say what they mean: tile width and height, wall layer, body hits and wall-or-head hits. Candy and spawn positions must come out exactly as they do now.

Both helpers start the same way. They pick a pair of sizes from LevelManager's sceneBackgroundID. The default is 128 by 128, backgrounds 2 and 3 use 512 by 512, and background 4 uses 574 by 192. Each size is multiplied by sceneXBlockNum or sceneYBlockNum and halved to get the half-extents x and y. GetNextCandyPosition returns a random point inside plus or minus x and plus or minus y, with the z component left at zero. GetRandomPosition keeps drawing points inside the same box. It rejects any point with a snake body within _distance, checked through MyPhysics into egos. It also rejects any point with a wall or snake head within _distance, checked through Physics2D into colliders.

Nothing here is broken. The problem is that the names hide the meaning. "xWidthMutiple" and "yWidthMutiple" are misspelled, and both say "width" even though one is a vertical size. The values are the size of one background block, so tileWidth and tileHeight fit, and the multiplication by the block counts then reads naturally. nLayerIndex sits beside nHeadLayerIndex and nBodyLayerIndex but does not say it is the wall layer, so nWallLayerIndex is clearer. n1 and n2 are the worst case, because the loop's exit condition depends on which one is which. I'm naming them bodyHitCount and wallOrHeadHitCount.

I'm also tempted to pull the duplicated background-size switch into a shared helper, since it appears verbatim in both methods. I'm holding back on that here. The goal is a rename that cannot change behaviour, and a reviewer can check a pure rename line by line. Extracting the helper is a separate step with its own review. The only structural change I'm allowing is in GetNextCandyPosition: I'll return the new Vector3 directly instead of storing it in a temporary first, which produces the same value.

The loop needs care. The existing comment says that when a body is near, continue jumps to the while test with the wall/head count still holding the previous result. That comment names n2, so it has to be reworded to name wallOrHeadHitCount, or it will point at a variable that no longer exists. I'll keep the initial values of -1 for both counts. That way the first body rejection still leaves the while condition non-zero and the loop keeps going. I'll also leave the comparisons against zero and the order of the two checks exactly as they are.

In the same cleanup, ObjectManager's pooled-object creation drops its redundant "as GameObject" casts on Instantiate. Instantiate's generic form already returns the prefab's type, so those casts add nothing. That change is probably safe only if each prefab field is declared as GameObject, which still needs a look before I rely on it. I should also search the project for any other reference to the old local names, for example in comments, though as locals they cannot be referenced from elsewhere.

A test should confirm that behaviour is unchanged. For each sceneBackgroundID (the default, 2, 3 and 4), seed UnityEngine.Random and check that both methods return the same points they did before. Those points should stay within the half-extents computed from the block counts, and the candy position should have z equal to zero. For GetRandomPosition, place a body collider and a wall collider, then check that the returned point is at least _distance from each. That pins down the rejection on both the body path and the wall-or-head path.